The Y-axis and X-axis DMS label formatters each put the conversion result in a temporary local and then return it on the next line. That adds noise and invites "simplify" analyzer warnings. The formatters should return the converted text directly, and the labels must render exactly as before.

YAxisScaleFormatDMS and XAxisScaleFormatDMS are ZedGraph scale-format callbacks. Each calls Shared.Code.Utilities.ConvertDecimalDegreesToDegreeMinutesSeconds with the axis value and out parameters for degrees, minutes and seconds. Each stores the returned string in a local named txt and returns that local. The local serves no purpose, so I will return the call's result directly in both methods and keep their shape parallel.

The out variables d, m and s are also unused. The method signature probably requires them, so I will keep them rather than look into discards or an overload. Changing the utility's signature would reach beyond this file and needs a separate look. Nothing else has to change here, because the delegate signatures and the formatting stay the same. A test, or a quick check of the chart, should confirm that the axis tick labels produce identical strings for representative values, including negative and fractional degrees.